The mesh grid scanner is kicked off by the Harmony hook each time the player presses ping scan. It should instead count the ping scan presses itself, so that the hook only has to make sure the scanner is running and press tracking stays with the scanner.

Right now the Harmony prefix on HUDManager's PingScan_performed calls MeshGridScanner.OnScanPressed with the HUDManager instance on every ping press. That means the patch decides when a scan happens, and the scanner has no say in how presses are counted. I want the scanner to own the counting. The prefix then shrinks to a call to MeshGridScanner.EnsureStarted, which takes no arguments. It stays a prefix so the scanner is already running before the game's own handler runs.

EnsureStarted has to be idempotent, because the prefix fires on every press. It must not restart or reset state that already exists. The scanner's own press detection, and whatever replaces OnScanPressed, live in other files and still need checking. This includes whether anything still needs the HUDManager instance, since __instance becomes unused. A test should show that repeated presses start the scanner once and that the scanner counts each press.